The routines that localize the Excel form templates use opaque local names for the strings they read and write back. In this routine the labelled cells are read into zUser, z and zTel, and the sibling translators use names such as StrLang, pozi, ii, cell and TempStrVar. A reader cannot tell which cell or label a variable holds without tracing the row and column. The names should say what each holds, with one consistent prefix style across the translation routines. The generated sheets must stay exactly the same.

This routine reads the text of column A at row 6 into zUser and swaps "Customer:" for the localized text. It reads row 7 into z for "Delivery Address:". It reads row 9 into zTel, runs both the "Tel:" and "Fax:" replacements on that one string, then writes it back once. zUser is the worst name: the cell holds the customer label, not a user. A bare z says nothing at all.

I am renaming them strCustomer, strDeliveryAddress and strTelFax, which follows the str/int prefix style used elsewhere in these files. The other translators get the same pass. The sheet title becomes strTitle, the row counter becomes intRow, the column letter becomes strColumn, and the shared Tel/Fax cell is strTelFax in both routines where Tel and Fax share one cell, so the same concept carries the same name. I am not restructuring anything. The hardcoded 7 in the Delivery Address write stays as it is even though iRowLine is also 7. The Tel/Fax read-modify-write stays as one string with two replaces and one interop write. Changing either would make this more than a rename.

Nothing should change at runtime. The cell coordinates, the language IDs such as 10549, 11573, 11549 and 11551, the English labels, the order of the replacements and the single write-back all stay the same. Each new name is local to its method, but I still need to check for clashes inside each method. A test should translate a template and compare the cell contents before and after the rename, including a Tel/Fax cell that holds both labels.